The data export (下发) screen no longer builds against the shared common code: its folder dialog still names the old download transfer kind, and its logging calls no longer resolve to a single helper. It should compile again, and its remembered export folder should stay separate from the report (上报) folder.

The folder-browse handler in the export window builds its path helper with TransferTypeExEnum.Down. The shared enum now uses Chinese member names, and the report window is switching to 数据上报 at the same time, so Down probably no longer exists. The export kind I should use is 数据下发. The helper turns the enum member's name into the file name defaultpath_{kind}.ini beside the program. That means 下发 and 上报 keep separate files and the two dialogs do not share a folder. A folder saved under the old name will not be found. The dialog then falls back to its own starting folder until the user picks one again. It already handles an empty GetDefaultPath() through the length check.

LogHelper is also probably ambiguous now, with more than one namespace providing it. Like the sibling modules, I add a using alias that binds the name to Beldevo.Year_2017_Rep.Common.LogHelper. I do not fully qualify every call. Any LogType use in this file still needs a look, because ztgl needed its own alias and also moved from ERROR to Error. A test should check that the export dialog reads and writes the 数据下发 file and never the 数据上报 one.